The comment above the SetExpeditionResult call in Home says the call has no effect. That can mislead a reader into thinking finished expeditions are never returned or shown on the home screen. The comment should say where that work really happens, so the expedition flow is clear.

Home calls SetExpeditionResult when not in the tutorial. The current comment says only that its body is empty and the call does nothing. That is true, but it leaves a reader believing finished expeditions are never handled on Home. Per the planned wording, the finished expeditions are in fact returned by a loop further down, and SetExpeditionReturn there opens ExpeditionResultDialog. A new home test is meant to check that a finished expedition gets returned and its result shown. I want the comment to point readers to that loop.

I am only changing the comment. I am not filling in SetExpeditionResult or removing the call, because the working path is already the loop, and moving the logic would be a bigger change with no clear benefit. The code and the isTutorial guard stay as they are. Whether the loop has the same tutorial condition probably needs a look. The behaviour itself is pinned by the home test that adds a finished expedition and expects its result on Home.